The auto-fitting text control has two faults. When it grows the font back after the text gets shorter or the control gets wider, it stops one step short of the original size even when that size would fit. When it shrinks text with MinimumFontSize at zero or below, it can try to create a font of size zero or less, which probably throws. The font should return fully to the original size and shrinking should never crash.

In the grow loop I record lastFontSize, then grow the font by one (capped at m_originalFontSize), then break if it has reached the original. That order breaks out without ever measuring the original size. The step-back after the loop then resets to lastFontSize, which is one step below the original. So a control can never get back to its full size. If I check the cap before growing, the loop goes on to the next pass at the original size. The loop condition probably measures the fit there. If the text fits, lastFontSize is set to the original and the check breaks, so the step-back lands on the original. If it does not fit, the loop ends and the step-back lands on the last size that fit, as before. Changing the cap or dropping the step-back would need more care than reordering.

In the shrink loop, Math.Max(size - 1, MinimumFontSize) only protects against a bad size when MinimumFontSize is positive. I compute the next size first and break if it is zero or less, so no Font is ever built with an invalid size. Tests should cover two cases: text that fits at the original size after a resize restores exactly m_originalFontSize, and shrinking with MinimumFontSize of 0 and a small starting font does not throw.